The delete form writes the remaining articles to deleteArticleInfo.xml, and that file comes out wrong. It always ends with an extra empty record. Any row whose page count is empty makes the save fail. After a deletion the list box can fire a second delete with nothing selected. A missing or broken XML file makes the display handler throw instead of being handled. The file should hold exactly one record per remaining row, and a missing page count should read as 0. Clearing the list should do nothing, and read errors should go through the existing error handling.

Right now the save routine fills myDataSet2 and sizes saveData as Rows.Count + 1. Only the first Rows.Count slots get filled, so the last one stays null and the serializer writes it as an empty articleInfo element. Whatever reads the file back then has to filter that stray element out. Probably that is why the shared reader drops childless elements with a HasElements check, and I can remove that filter once the array is the right size. The page count goes straight through Convert.ToInt32, which throws on DBNull. The connection is closed only after the loop, so an exception inside the loop leaves it open.

I'll size the array to exactly Rows.Count. For the page count I'll test Convert.IsDBNull and assign only when a value is present. The constructor already sets myPage to 0, so an empty cell keeps 0. I prefer that to writing a sentinel. The sibling form gets the same guard, so the two files stay consistent. I'll close myCon right after Fill. The DataSet is disconnected by then, and the loop can't leave the connection open.

In the display routine, Deserialize currently runs before the try. A missing or malformed file escapes the handler, and the StreamReader stays open. I'll move the Deserialize call inside the try so the existing catch and cleanup handle it. That assumes the cleanup after the try closes the reader, which I still need to check.

ListBox1_SelectedIndexChanged fires again when DataShow clears the list. With SelectedIndex at -1, Convert.ToString gives an empty string, and DataDelete runs with an empty subtitle. An early return when SelectedIndex is below 0 stops that.

Tests should check these cases. A table of n rows serializes to n articleInfo children with no empty element. A null page count comes back as 0 and does not throw. A missing XML file reaches the catch. Clearing the list does not call DataDelete.